The scene dump test expects the Sprite_Player : 7001 node to have no children. The player's sprite object should appear in the hierarchy dump, with its body controller and current state ("stand"). The test should expect this, so the dump covers the player the same way it covers NPCs and monsters.

Right now the assertion expects "Sprite_Player : 7001" to be followed straight away by "Sprite_Npc : 8001". That pins down a dump where the player sprite has no children. Its neighbours already show their subtrees: the NPC shows monster(Clone), and the monster shows monster(Clone) with bodyctrl and bone_hud under it. The player is the odd one out. The dump output probably includes the player's instantiated model now, or should. That means player(Clone) under the sprite node and bodyctrl under that, tagged with its state in brackets as [stand], the same way labels show text as in lbl_name [村长].

I'm updating only the expected substring, not loosening the check, because the exact indentation and order are what catch regressions. The test should pin down several things together. player(Clone) sits four spaces in, under Sprite_Player. bodyctrl sits six spaces in and carries [stand]. Sprite_Npc still follows directly after. Whatever builds the dump probably still needs a look to make sure the player model loads before the dump is taken.